In the settings menus, stepping an option left or right with the analog stick still happens while a vertical input is held. The D-pad already ignores horizontal input until both vertical axes are centred. Diagonal stick input should not change a setting while the player is moving between rows. The stick and the D-pad should behave the same in every settings screen.

In the antialiasing settings script, the left and right conditions are written as Horizontal < 0 || DPad_X < 0 && Vertical == 0 && DPad_Y == 0, and the mirrored form for > 0. Because && binds tighter than ||, the checks that Vertical and DPad_Y are zero guard only the DPad_X term. The comment above the branch admits this. A plain Horizontal reading therefore steps the value even with a vertical axis pushed. A diagonal stick input while moving between rows can then change antialiasing by accident. The fix is to wrap the two horizontal terms in parentheses so the vertical checks apply to both. I keep the existing moved latch and branch bodies as they are, and I update the comment to state the intended rule.

The same expression appears in the resolution, SSAO, SSR, texture, shadow, mouse sensitivity, chroma and bloom scripts, so each gets the identical grouping. Any other settings screens probably need a search too. A test should cover four cases, each for both left and right. A Horizontal input with Vertical non-zero must not step. A DPad_X input with DPad_Y non-zero must not step. Either horizontal input with both vertical axes at zero steps exactly once per press.